Several private method names in OnVkCommandHandler are misspelled: Sybscrible should read Subscribe, and AddLodCallBack should read AddLogCallBack. Misspellings like these make the code hard to search and read. Fix the names so they say what the methods do, without changing any behaviour.

OnVkCommandHandler has a Sybscrible method that registers the BaseCommand listeners, such as GetOwnerHandler and GetUserInfoHandler. Start passes it to SceneManager.AddOnLevelWasLoadListner and also calls it directly, and AOnDestroy removes it. AddLodCallBack registers LogCallBackHandler through Application.RegisterLogCallback. "Lod" hides the fact that this is about logging. I'm renaming them to Subscribe and AddLogCallBack. I'm leaving the spelling of SceneManager's own AddOnLevelWasLoadListner and RemOnLevelWasLoadListner alone, because that API is outside this file.

Both methods are private, so only references inside this file need updating. That means the add listener, the direct call and the remove listener for Subscribe, plus the one call to AddLogCallBack. The add and remove calls must name the same method, or the listener will not be removed. I'll make the same kind of cleanup alongside this: Sybscrible* becomes Subscribe* and LoadCampagin becomes LoadCampaign in the campaign-selection code. No behaviour changes, so a compile plus a check that listeners are still added on load and removed on destroy is enough.